MIB files that give a size or range as alternatives, such as "(SIZE (0..8 | 32))" or "(0 | 10..100)", are not read correctly. The range parser should accept "|" alternatives and report the smallest bound as MinSize and the largest as MaxSize, so such MIBs load.

Right now the constraint text has its brackets, the word SIZE and spaces stripped, so "(SIZE (0..8 | 32))" becomes "0..8|32". It is then split on "." with empty entries removed. That leaves "0" and "8|32", and Int32.Parse fails on the second part. The same logic exists in another parser in the model, which builds sizeParts the same way, so both places need the same fix. Otherwise the two readers would disagree about the same file.

The smallest fix is to treat "|" as a separator too. MinSize then comes from the first token and MaxSize from the last, instead of from the second. "0..255" still gives 0 and 255, "0..8|32" gives 0 and 32, and "0|10..100" gives 0 and 100. A single value still sets only MinSize. This assumes the alternatives are written in ascending order, which is the usual style. Taking a real minimum and maximum over all tokens would be more general, but first and last is enough here. A test should check both shapes, a SIZE alternative and a value-range alternative. It should also check that the parsed tree matches the one from the unmodified sample.